The main window class is split across several partial files, and over time the same private fields (the socket layer, the broadcast handler, the selective and streamer broadcast objects, the alerts menu item) were declared in more than one of them. On top of that, the main file has many form references, flags, a table, a constant, a menu item and a timer that nothing uses any more. This clutters the class, produces duplicate-member and unused-field compiler errors and warnings, and hides which members are real. The class should declare each live member exactly once and drop the dead ones, with no change in behaviour.

Right now this file declares mobjSocketLayer, mobjBcastSocketLayer, mobjSelectiveBcast and mobjStreamerBCast beside mobjBBSocketLayer and the static mobjBCastQ. Other partial files of frmMDI declare the same names again: one declares mobjSocketLayer, mobjBcastSocketLayer, mobjStreamerBCast and an mnuAlerts item, another declares mobjSocketLayer, mobjSelectiveBcast and mobjStreamerBCast, and a third declares mobjSocketLayer and mobjSelectiveBcast. In a C# partial class those declarations all share one scope, so the same field name showing up in more than one file is a duplicate-definition error, not a second field. The root cause is copy-paste across partials rather than any design intent.

I want each surviving member declared once, in the partial that actually uses it. mobjStreamerBCast stays in the alerts partial and mobjSelectiveBcast stays in the global-variables partial. Every other copy goes, including the ones in this file. mobjSocketLayer and mobjBcastSocketLayer go from every partial, which only works if nothing in frmMDI still reads or assigns them. I need to grep the whole class for both names before I commit to that. If a use turns up, I keep one declaration rather than delete all of them. mobjBBSocketLayer and mobjBCastQ stay where they are. mobjBCastQ is static and shared across forms, so I am not moving it.

The second part is dead members in this file. I plan to drop mclsUpdate, gdtTcpDownloads, _Pagination, _gbIsMFSchemeListLoaded, _PublicChk, _SelectiveChk, _buySell, the _clientOrderBook constant, and the long run of form-reference fields from _frmCollaterals through _frmMandateStatus. Two of those, _frmMandateRegistration and _frmMandateReg, look like the same thing declared twice under different names. The public ones are the risky ones: mclsUpdate, gdtTcpDownloads, _frmDividendBookQuery, _frmDormantClient, _frmResearchCalls, _frmResearchCallNotification and _frmChangeLog. Other forms could reach them through the MDI parent, so a search limited to this class isn't enough; I need to search the whole solution. gdtCtclCertificate, _isSkip and the holder and servlet strings stay.

mnuAlerts and tmr_ReConnect_UpdateOrdersTrades need extra care. Designer-style fields are usually created and wired inside InitializeComponent. If that code still does new ToolStripMenuItem, adds the item to a Controls or Items collection, or hooks a Tick handler, removing only the field breaks the build. So those lines have to go at the same moment, along with any now-orphaned handler methods. The frmMDI property declarations in the other partials (frmAlerts, frmNetPosition, frmReconnect, the offer-to-buy forms and so on) get the same treatment. The order-entry form's unused add-bulk struct, trailing-order doubles and orphaned controls are cleaned up alongside in the same spirit, and the same designer caveat applies there.

I'm doing this by hand, not by switching off the warnings or wrapping the fields in a pragma. Suppression would leave the duplicate-definition errors in place, and it would keep misleading readers into thinking those sockets and forms are live. Moving all the fields into one shared partial was an option too, but keeping each one beside its users is the clearer layout.

To check the work, the solution should build with no duplicate-member errors, and the unused-field warnings for these names should be gone. A quick run should still open the main window, connect the broadcast and order sockets, show the menus that remain, and open the alerts screens, since the alert dictionary and mobjStreamerBCast survive. Anything that once opened through a removed field must already have had another path, and the solution-wide search is how I confirm that.